On the visitor side, an assist is credited to the ballhandler only when shotpointresults happens to be non-zero at the moment of the check. The home side has no such requirement. Visitor assists should be credited on the same basis as home assists: whenever a made shot comes from a player other than the ballhandler.

Right now each visitor made-shot branch updates the shooter's made-attempted cell in column 1. It then credits an assist only if ballhandler differs from shooter and shotpointresults is non-zero. Comments elsewhere in the project say the home branch tests only that the ballhandler passed. They also note that shotpointresults is reset only after this check. That makes its value at this point depend on whatever happened before, so it is a poor gate for the assist. I am dropping the shotpointresults term so the condition becomes just ballhandler <> shooter, which matches the home side. I am not adding a matching test on the home side, because the home side is the intended behaviour.

The same condition appears in both visitor branches of this file and in the sibling files, so every copy has to change. The comments that describe the old visitor-only requirement also have to be reworded. A test should score a visitor basket on a pass, with shotpointresults at zero at check time, and confirm the passer's assist column increments. It should also confirm that no assist is credited when the ballhandler is the shooter.